The table type that reads symbol values is reached through an unreadable container name, BFPFBIABKOIJNGGIPFGNCNJCLGAIMJGMHIGB. That makes every declaration and construction of it hard to read and hard to search for. The type should be reached through a meaningful name, SymbolValues, in this file and in its other callers.

In this file the method declares a local of type BFPFBIABKOIJNGGIPFGNCNJCLGAIMJGMHIGB.SymbolValueTable, named gdx. It later constructs it and fills it with OAMCIOBGFDFHFCDCDHLOJLPHNGLJPACJAOFP, passing start 0, 0 and counts 1, 1. Nothing is wrong with that behaviour. The problem is only that the enclosing name tells a reader nothing. Because the container is renamed to SymbolValues, every qualified reference has to follow, or the build breaks. I only change the declaration and the construction here. The arguments, the call and the rest of the method stay exactly as they are.

The same rewrite is needed wherever the type is named. That includes the static MFJIJDPOFHJHOCELNMPNLDCAEGPECEKJACEL calls in the drawing code, the parameter types in the VALDAREN helpers, and the readers in BELLEMEX and GmsManager.Optimisation. I would rather qualify fully than add a using alias, so each reference shows where the type comes from. There is no runtime change to test. A clean compile with no remaining references to the old name is the check, probably confirmed by a project-wide search.